The design-time sample for the hanging-protocol layout item no longer compiles. The HPLayoutPanelImage constructor and its AddDisplaySetSequence method now each take an extra parameter. The designer sample data needs to build again, still showing the same six-box sample layout.

This design-data view model builds a single HPLayoutPanelImage with panel number 1. It feeds it one list of HPLayoutImageBoxesSequence entries that tile the panel: two halves on the left, two quarter-wide boxes top right and two quarter-high boxes bottom right. It then marks the item Selected and assigns the panel to HpLayoutPanelImage. Elsewhere, the constructor and AddDisplaySetSequence have each gained a second argument, so the single-argument calls here probably no longer compile. The sibling design-data class that lists several layouts has the same problem at each construction and each sequence call.

Design data has no real context for that new argument, so I pass null in both places. I don't invent a dummy object. That keeps the sample independent of whatever the parameter carries. Whether HPLayoutPanelImage and AddDisplaySetSequence accept null without throwing still needs a check, because the XAML designer would fail quietly. The box geometry, Selected and the 160 height note stay unchanged. A check only needs to confirm that the design data builds and still produces six boxes whose areas sum to 1.